Scanning through the driver passes the configured output type string to the OCR conversion call where a destination path belongs. The result never lands in the user's chosen output folder under their chosen file prefix. The driver also has to match the OCR class's renamed input type values (camera, scanner, file, book). Scans should be written to the configured folder, named with the prefix and the right extension for the output format.

Right now the scan case builds an OCR object and picks inType from the settings. The WIA flag or the scanner comes first, then ScanToFile overrides that, and ScanToBook overrides everything. It parses the stored output type string into outType, runs init, and calls convertFilesFromScanner with Scanning.outputtype as its third argument. That argument is the output path, so the format name is being handed over as a file destination, which is the bug. The OCR input type enum now uses lowercase names and calls the WIA case camera, so WIA becomes camera, SCANNER becomes scanner, FILE becomes file, and READ_READER becomes book. The precedence order stays the same.

To fix the path, I'll combine Scanning.outputfolder with outputprefix plus the extension for outType, using Path.Combine. The extension comes from the OCR object through getFileExtension. That keeps the format-to-extension mapping in one place rather than duplicating a switch here. Path.Combine needs System.IO imported, which still needs a look. An empty output folder would probably produce a relative path, so that case should be checked. A test should pin that a given folder, prefix and output type produce the exact expected path.